When a panel is set instantly to a state while it is still sliding toward a different one, the old slide carries on and drags it away from where it was set. A hard set should win over any animation still in progress, so the panel stays put.

SwitchToHard jumps the panel to a state's anchors at once. It sets the button's enabled flag from expandStates and makes activeState equal to nextState. It leaves the moving flag untouched, though. If SwitchTo was called just before, moving is probably still true, and the per-frame animation presumably keeps moving the anchors toward its old target. It may even finish by applying that target's state, for example hiding the panel for "away". The fix is to clear moving inside SwitchToHard, so any in-flight switch ends there. I prefer this to making every caller cancel the animation first, because the doc comment already promises a hard jump and this makes it true. I'll update the comment to say it ends a running switch.

The test should boot, open the panel to "large", start a switch to "away", and set it hard to large partway through the slide. After waiting past the normal animation time, it should check that anchorMax is still (1, 1) and the panel's GameObject is still active.